The daily activity reward panel is not interactive. The chest reward popup's claim and close buttons do nothing, and its text and reward items do not sit inside the popup. Players can open the panel but cannot claim or dismiss chest rewards, so the popup needs working buttons and correct layout.

Right now the panel's Init only sets up the two item pools and repositions the grids before calling base.Init. The hierarchy the chest popup relies on is never set up. labRewardTip, rewardGrid, disClaimButton and labClaim are not children of rewardTipObj, so they won't show and hide along with it. The claim and close buttons have no handlers. I'll reparent those four objects under rewardTipObj in Init, before the grids reposition.

For the handlers I'll fetch BtnClaim and BtnCloseTip with ArenaPanel.Button rather than adding more serialized fields. The dark disClaimButton lies over the claim button and swallows clicks, so the claim handler only calls OnClaimReward when disClaimButton is inactive. Close calls OnHideRewardTip. Some other scripts need their own click hookups too: the box item, the row's go and locked buttons, and the daily points entry button on PlayerPanel.

A test should check three things. Claiming works only while the dark button is hidden. The close button hides the popup. The reparented text and rewards hide along with the popup.